The podcast channel view's code-behind has several misspelled identifiers: the method that toggles the move buttons, the "previous" button field, and a local index used when building the play list. The typos make the code harder to search and read, and they tend to get copied into new code. I'd like them corrected to their proper English spellings throughout this view so the names read naturally and match what they describe. Nothing about how the view behaves (button enabling, previous/next navigation, play-list start position) should change.

Three names are misspelled. SetMoveButtonEnalbed is a private method called from the loaded handler and from ChannelView_CollectionChanged. It reads the ChannelInfoVM from the DataContext and returns early when _thumbView or the view model is null. ui_btnPreviouse is the "previous" button. The click handler compares btn.Name against ui_btnPreviouse.Name to decide to step back through _thumbView.ui_lsvChannels. orginStartPlayIndex is a local in the play-list routine. It counts up while the current item has not been reached, is clamped to between 0 and originList.Count - 1, and is passed to PlayPostItemArgs. None of these names leaks outside the view except the button, so a plain rename is enough. There is no reason to keep the old names as aliases.

The method and the local are simple. They are private to this class and the local is scoped to one method, so renaming every occurrence to SetMoveButtonEnabled and originStartPlayIndex cannot affect anything else. The button needs more care. The field is probably generated from an x:Name in the view's markup, so renaming it in the code-behind alone would not compile. The markup still needs a look, and its name should become ui_btnPrevious. Because the click handler compares btn.Name with the field's own Name, both sides change together and the comparison keeps working. I should still search for the old string in any styles, triggers, bindings or other handlers that might refer to the element by name as text rather than through the field.

The logic must stay exactly as it is. The clamp keeps its `< 0` and `>= originList.Count` checks, the increment still depends on bCheckCurrentIndex, and the `originList.Count > 0` guard before executing PodCastCommand is unchanged. I am not going to touch the other spellings or comments in this file. That keeps the change to a pure rename.

To verify it, the project has to build, which shows every reference moved together, including the markup-generated field. By hand, or with a UI test if one exists, I would check three things. The previous button still navigates to the earlier channel. The move buttons still enable and disable when the channel collection changes. Playing from the post list still starts at the same item as before.